In the plum-blossom hexagram chart, every caption comes out shifted to the right. The hexagram numbers and names, the trigram lines, the relation verdicts under each of the three columns, the labels on the five-phase disks and the two summary lines at the bottom all start at the point that is meant to be their centre. Text hangs off the right side of its column box and disk, the role marks collide with neighbours, and the long bottom lines can run past the canvas edge. Each label should be centred on its anchor so the chart reads as a balanced, symmetric diagram.

The chart draws three column boxes with Schemes.Box, each spanning step[i] − 84 to step[i] + 84. It then places its captions with Schemes.T at x = step[i]: the section name, the hexagram number with its Han name, the «Name» line, the trigram pair line and the trigram image line. The six relation lines under the columns use the same x. In the five-phase diagram, the phase name and trigram list sit at pos[k].X, and the role marks sit at a point pushed outward from the centre. The two footer lines are placed at cx = W / 2. All of these coordinates are clearly meant as centres. None of these calls asks Schemes.T to centre, though, so the text probably starts at that x and runs rightward.

That is the whole cause. The geometry is right but the text anchoring is wrong. For a 28-pt "no + HanName" heading or the long trigram line, the overhang easily exceeds the 84 units of half-width. On the disks, a label of radius cut = 36 sits entirely on the right half. The footer, anchored at mid-canvas, spends its whole length on the right half and can be cut off.

Schemes.T appears to accept a named center flag, used here alongside bold and glow. I will pass center: true on every one of these calls. One alternative is to measure each string and subtract half its width at the call site. That duplicates font measurement that the drawing helper is better placed to do, and it would break whenever font size changes. The font size already varies between 22 and 18 for the middle relation step, depending on whether RelMutUpper equals RelMutLower. Another alternative is to flip the default of Schemes.T to centred. That would quietly move text in every other chart that relies on left anchoring, so I keep the change local to this method and leave bold, glow, sizes, colours and y offsets untouched.

A few cases need thought. The role marks are offset by (cut + 22) horizontally and (cut + 16) vertically along the ray from the centre. With left anchoring, marks on the left side of the pentagon crept back toward their disk while those on the right flew away. Centring makes the offset symmetric, which is what the comment about clearing the disk intends. The middle relation step can be two Han characters joined by " · " at 18 pt. Centred, it stays inside its column even though it is wider than the single-character steps. Empty role lists never reach the call, so nothing changes there.

Nothing else in the method has to move. The y coordinates were already chosen as baselines and stay the same. The 体/用 marks beside the main hexagram's trigrams, drawn in a section I am not touching, deserve a quick look to check whether they were placed expecting left-anchored neighbours. I should also confirm how Schemes.T implements center for the glow variant, so the glow layer is centred too and not offset from the text.

A test should render the chart for a fixed case and assert that each column caption's horizontal extent lies within step[i] ± 84. It should check that the midpoint of each caption's extent is step[i], and that both footer lines stay inside 0..W. If the renderer exposes text elements with an anchor property, asserting a middle anchor on these labels is the simpler check.